The fps dedupe check in the AppLog self-test keeps three file-size readings in variables named a0, a1 and a2. When the check fails, or someone reads the test, it is hard to tell which size was taken when. I'd like those readings named for the moment they are taken. The test should behave exactly as it does today, so that the dedupe assertion reads clearly at a glance.

The dedupe section of AppLogSelfTest reads the log file size with BytesOf(AppLog.FilePath) three times. The first reading is before twenty identical fps writes. The second is after those writes, and the third is after one changed fps line. The first Check passes when the growth over the repeats is greater than zero and at most one line length plus two bytes. The second Check passes when the changed line made the file grow. With the names a0, a1 and a2, the reader has to trace the loop to learn what a1 - a0 means, and the interpolated message shows that bare difference.

I'm renaming the three to sizeBefore, sizeAfterRepeats and sizeAfterChange. I considered pulling the difference into a variable of its own, but that moves further from a pure rename. The expression is short enough to repeat once the operands carry meaning. The comparisons stay the same (<= line + 2, > 0, and sizeAfterChange > sizeAfterRepeats), and so do the line calculation and the message wording. Only the identifiers change, so the test's outcome cannot shift. It is enough to confirm that no later section of the method reuses a0, a1 or a2, so that nothing else in the file needs editing.